Converting temperature rates in the unit converter gives wrong answers whenever Fahrenheit is involved. A rate of 0 °F/s does not come out as 0 °C/s, because the rate is being treated like an absolute temperature. Conversions into °F/min or °F/hr are also wrong: they ignore the source unit altogether and scale the time the wrong way. Any rate conversion with Fahrenheit on either side should scale only by the size of the degree and by the time factor, so that zero stays zero and every from/to pair round-trips correctly.

The converter first turns the input into an intermediate Celsius-per-second value and then turns that into the target unit. For the Fahrenheit cases it calls UTTemperature().Convert between Fahrenheit and Celcius. That function handles absolute temperatures, and the existing comment already says it applies the 459.67 and 273.15 offsets. A rate is a difference per unit time, so no offset belongs in it, and each offset adds a constant error. On the output side, DegFperm and DegFperhr start from the original value rather than intermediateValue, and they divide by 60 and 3600 when they should multiply. So the from-unit conversion is thrown away and the time scaling is backwards.

I want to drop UTTemperature from this path and use only the degree-size ratio. On input, Fahrenheit rates are divided by 1.8 after the time step. On output, they are multiplied by 1.8, after intermediateValue is scaled by 60 or 3600 in the same way as the Celsius per-minute and per-hour targets. I could instead adjust the offsets around the UTTemperature call, but that hides a simple linear factor inside an affine conversion, so the plain ratio is clearer. Doing the time step and the 1.8 step in either order gives the same result because both are pure scalings. Negative rates now work too, since nothing crosses a zero point. The other Celsius cases stay as they are.

Tests should check that zero converts to zero for every Fahrenheit pair. They should check that 1.8 °F/s gives 1 °C/s, and that 1 °C/s gives 108 °F/min and 6480 °F/hr. They should check that DegFperhr round-trips to itself and that a different source unit actually changes the Fahrenheit output. If existing tests encoded the old offset results, they probably need a look.